The iGUI root gives outside code no way to react each time it becomes enabled. It also gives no way to hold back tooltips while other UI is showing. Screens need both a hook that fires whenever the root is enabled again and a way for the host to say whether tooltips may currently appear.

Today the root only does work in Start, which calls refreshRect, and in OnDestroy. It keeps a showTooltip flag, but nothing lets the host decide whether tooltips may appear. Start runs once, so any screen that re-enables the root, probably when a popup or results panel comes back, has nothing to hook into. I'll add a public enableCallback of the existing iGUIEventCallback type, so it matches how the element click callbacks already work. I'll invoke it from a Unity OnEnable with the root as the caller, and guard it against null.

I'll also add IsTooltipShouldBeShown as a Func<bool>, where null means tooltips may show. The places where tooltips are drawn still need to be checked so they consult it. I could reuse showTooltip, but it is NonSerialized internal state, and a callback lets the host answer live. One edge case is that OnEnable can fire before anyone assigns enableCallback, for example on the first activation, and then nothing happens. A test should pin down that the callback gets the root on every enable and that a null callback neither throws nor suppresses anything.